When services are registered by assembly scanning with circular dependency detection turned on, a cycle that runs through interfaces (A needs IB, B needs IA) should make the scan fail with an error that names the services in the cycle. It should not name unrelated services. Otherwise such cycles only surface at resolve time.

`DetectCircularDependencies` already catches the plain case: `ChickenService` and `EggService` registered as concrete scoped types depend on each other directly. Most real services come in through the marker-based scan (`IScoped`) and depend on interfaces, not implementations. My guess is that the graph resolves constructor parameters by their declared type. If so, an edge to `ICycB` never reaches the node for `CycB`, and the cycle goes unseen. I still need to confirm whether this code is wired into the scan path when `EnableCircularDependencyDetection` is set, and whether that path throws.

The fix I want maps each parameter's service type to its registered implementation through the descriptors, then walks the graph, rather than special-casing concrete types. I need to decide how factory and instance registrations, open generics and multiple implementations should behave; skipping what cannot be resolved statically seems reasonable. The exception message should list only the types in the cycle.

The test scans with detection on, expects an `InvalidOperationException` whose message contains `CycA`, and checks that a healthy service like `IPricing` is not mentioned.